The environment sync component never stores the environment it receives in Setup, because the method body is empty. As a result, building environment event messages and reacting to environment-change events read an environment reference that is never assigned, so syncing breaks. It also still expects the old environment object type. It should accept the current environment data type and use that environment's identifier consistently.

Right now Setup takes an EnvironmentObject plus two catalog paths and does nothing with any of them. _environmentObject is never assigned anywhere I can point to, yet UpdateEnvironmentSeting copies _environmentObject.id into EnvironmentEventMessageData.environmentId. HandleOnChangeEnvironment also compares the incoming environmentId against _environmentObject.id, both to turn the component on when the ids match and to turn it off when they don't. With the field left unset, those reads probably throw, or at best never match. Separately, the environment model appears to have moved to EnvironmentData, which exposes the identifier as Id, so the parameter type, the field type and all three id accesses need to change together.

I'm keeping the change narrow. I switch the field and parameter to EnvironmentData, assign the field in Setup, and point the id reads at Id. I'm leaving catalogPath and catalogPathAndroid unused for now rather than guessing at their purpose. Callers of Setup elsewhere probably need to pass EnvironmentData, which still needs a look. If Setup is never called before an RPC or UpdateEnvironmentSeting runs, the field is still null, so call order matters. A test should call Setup with a known Id, then fire HandleOnChangeEnvironment with a matching id and with a different id, and check that IsOn flips as expected. It should also check that the outgoing message carries that same Id.